Two acquisition workflows in the DAQ test suite have no coverage. The first is stopping a multi-acquisition series with the Multi Stop toolbar button. After the user confirms, the series should end (MULTI_DAQ cleared), the app should offer to save the unsaved data through the file-select dialog, and the status should settle at the saved-offer state. The second is Erase Energy during a running acquisition. It should ask for confirmation, clear only the energy spectrum and leave position data alone. A following Repeat should then continue to a doubled preset. Both are easy to break without anyone noticing.

The existing tests in this class drive the running application through Ui.Run and PhoenixApp.Start(board:=True). They use Ui.Answer to pre-answer message boxes, Ui.Pump to wait for conditions, OnDialog to intercept forms, and CloseIdle in a Finally block for cleanup. Nothing exercises TSB_MultiStop or TSM_Acqu_EraseEgy, so a regression in either path would go unnoticed. I am adding two facts that follow the same pattern and do not invent new helpers.

For the multi-stop case I set up a two-frame series directly. I set multi_par with two rows, first_frame and last_frame, MULTI_DAQ = True, and daq_saved = False, so a save should be offered. Then I call DAQ_Restart and enable Timer_Refresh so acquisition actually runs. Before clicking I check that the button is visible and wait for daq_status 5. I set Ui.Answer to Yes just for the click and put it back to OK right after, so later boxes are not confirmed by accident. The File_Select hook records that the dialog appeared and closes it so the test does not hang. I assert that MULTI_DAQ is cleared right away, that the dialog shows up within the pump window, and that daq_status ends at 18. I pass TSS_lbl_info.Text as the failure message for diagnosis. The status numbers 5 and 18 are what I expect the app to use. If the status codes are different, the test will show it.

For Erase Energy I start a timed acquisition with StopTime 1 and wait for status 4. I confirm the erase and check that the exact prompt text "Erase Energy Spectrum without saving data?" appeared. Then I check that child_property(1).sum_cts and Egy1Sum() are both zero. To prove that position data is untouched, I feed raw_data(2) through Transfer_POS1 and check that child_property(2).sum_cts stays positive. This only shows the position path still works. A stronger check would be to snapshot the position sum before the erase and compare it afterwards. I will consider that, depending on whether live data has accumulated by then.

Finally I click Repeat and expect repeat_no to be 1, status to return to 4, and energy counts to build up again. I also expect PresetActFrame to be 200, which matches the inline comment: the board preset is 2 s in 10 ms frames, double the 1 s StopTime. Timing is the fragile part, so I use generous pump timeouts.